The activity test suite has no coverage for the top-charge points activity. Nothing checks that its tab in the activity centre shows the player's own points and rank from the server state, or that a ranked player can claim the rank reward and then sees the claimed marker. That flow involves a state push, a re-request on opening the tab, and a claim request and reply. A regression anywhere in it would go unnoticed. A scenario test is wanted, in the style of the existing activity tests, that drives this flow end to end against the fake server.

The other scenarios in ActivityTests follow one pattern. They push state through m_Game.Server, wait with RunUntil, register canned replies, open the centre with OpenCentre, read panel text through GameFixture, click, and wait for the request with WaitFor. The nearby DaLeTou scenario also resets its static data afterwards (endTime = 0) so it does not leak into other tests. I follow that pattern for the top-charge activity. The prompt gives its protocol: state push 5733, asked for again on opening with 5736, claim 5734 answered by 5735. In the test I register replies keyed on 5736 and 5734.

The reward window is driven by endEncTime, so I need a known server time first. I push a SC_PlayerComData update with dpos=1002 set to $TIME and wait until RoleInfo.getServerTimeNow() is below 4000000000. Then endEncTime=4000000000 sits safely in the future. I set the state with MyJifen=500, MyRank=1, buttonType=1, one EncShow band for ranks 1–3 and a RankShow entry for the player. I reuse the same string as the 5736 reply so that the refresh on opening does not overwrite the values. The test first waits for ActivityManage.m_HaiwaiJifenData to be non-null, which confirms the push was parsed.

After ActivityType.HaiWaiJF is opened and the ActivityHaiwaiJifen instance exists, I check that text_MyZhanli shows "500" and text_MyPaihang shows "1" on ui/uiActivityHaiwaiJifenMain.xml. Clicking button_GetAward must send 5734, and I only look at messages received after the click. The GetEnc reply sets buttonType=2. The test then waits for both the data's buttonType to be 2 and image_yilingqu to become visible. Checking both catches either the model or the view failing to update. Finally I close the centre and zero endEncTime, as the DaLeTou test does.